Nothing tests what happens to taxpayer (mükellef) list access when the server rejects the licence key. Both the list query and the file download should fail with a clear error, and no file should be left in the target folder.

The existing tests in this class already use the ReddedenSunucuyla helper to run code against a server that refuses the key. The neighbouring test covers the service code and the daily password. The EfMukellef side has no such coverage. EfMukellef.SunucuSor returns a result with Ok and Hata. EfMukellef.SunucuIndir takes a key, a SunucuDosya description and a target path, and returns an (ok, mesaj) pair. I want a test that shows a rejection reaches the caller through both paths, so that neither one quietly succeeds or reports something vague.

I'll reuse ReddedenSunucuyla and its folder argument rather than building a new fake server, so the rejection setup stays in one place. The test should pin three things. The query must come back not Ok, with "tanınmadı" in Hata. The download must return false, with "HTTP 403" in the message. No file may exist at the target path afterwards. That last point catches a leftover empty or partial file. I still need to check whether SunucuIndir creates the file before it reads the status code. If it does, it has to clean up on failure for this test to pass.